When an online match ends, the end-of-game handling runs again on every frame for as long as the game stays in that end state. In the TimeOut state a new score-update coroutine starts each frame, and every copy recomputes the scores and reports the game as finished. Finished, PeersDisconnected and UserQuit also repeat their handlers every frame. Each end state should trigger its handling exactly once, when the game enters it. A quitting user's scores should also be refreshed when the quit is handled, rather than left at the last Playing frame.

The per-frame method reads OnLineGM.Instance.State and switches on it. For Finished it calls FinisheTheGame, for PeersDisconnected UserLeavTheRoom, and for UserQuit HandleUserQuitGame, all on every frame. For TimeOut it calls StartCoroutine(UpdateTimeOutGameScore()) every frame, and the existing comment says each copy recomputes scores and calls GameFinished. Because of this repetition, UpdateUserQuitScore deliberately skips UpdateOnLinePlayerScore: refreshing there would add the unclaimed squares again on each frame, so it keeps the stale scores from the last Playing frame.

I plan to store the previous frame's state in a field and compute whether the state has just changed, before the switch. The one-shot actions then run only on the entry frame. I'm keeping this check in the caller rather than adding guard flags inside each handler, because one comparison covers all four end states. OnlineDefualtSetting still runs every frame in Finished and UserQuit, since it looks like idempotent UI setup. Once UserQuit handling runs only once, UpdateUserQuitScore can call UpdateOnLinePlayerScore again without counting squares twice, so its explanatory comment goes.

On edge cases: the field starts at the enum's default value. If that default happens to be an end state and the first observed state matches it, the handler would never fire, so the enum ordering still needs a look. The early return when OnLineGM.Instance is null also leaves lastState unchanged, so a new room starting in the same end state would be missed. I should check whether that can happen. Tests should check that in TimeOut, GameFinished is reached once however many frames pass. They should also check that a quit awards unclaimed squares exactly once.